The saved-login dialog in WebShellWindow declares its password field as a plain object. Every use has to cast it back to UIElement, Control or PasswordBox before reading Visibility, Margin or Password. This makes the reveal, copy and save handlers hard to read, and it moves type mistakes from compile time to run time. I want the field held under its real type so these handlers read simply. The dialog's behaviour must not change: the same show/hide toggling, the same copy source, the same 1 to 4096 character check, and the same saved-state reset.

Right now the dialog creates a PasswordBox with Password taken from login?.Password (or an empty string), MaxLength 4096, padding 12 and margins of 10 above and below. It stores that box in a local typed as object. A collapsed TextBox named shown copies its Margin through a cast to Control. The panel adds it through a cast to UIElement. After that, the reveal handler, the copy handler and the save handler each read or write Visibility through a UIElement cast. The copy and save handlers read Password through a PasswordBox cast. The save handler also writes Password back through that cast.

Nothing needs the object type. The local is only ever used as a PasswordBox, so declaring it as object forces a cast at every use. If someone changed what the field holds, the compiler would not catch it; the failure would only appear as an InvalidCastException when the handler ran. The same kind of needless cast shows up in other parts of this window: `((UIElement)this.pane).IsEnabled` in SendAsync, `((FrameworkElement)this.sharing).BringIntoView()` in EnsureSharing, and a `(decimal)` cast on WalletCents in the wallet label. I am cleaning those up alongside this. In each case the cast is probably redundant because the declared type already exposes the member, but I need to check each declaration before dropping a cast rather than assume it.

My plan is to declare the local with var, so it takes the PasswordBox type from its initializer, and then remove every cast. Margin, Visibility and Password are all members reachable from PasswordBox, and panel.Children.Add takes a UIElement, which PasswordBox is. One alternative is to keep object and use pattern matching at each use site. That only adds noise and still defers checking to run time. Another is to pull the field out into a helper type, but that is more than this dialog needs. A var local is the smallest change that still gives full compile-time checking.

Behaviour has to stay exactly as it is. The reveal handler should still ask for the password-manager unlock, fill shown from ReadSavedLogin, and swap visibility between the two controls. The copy handler should still copy Password when the box is visible and shown.Text otherwise. The save handler should still reject text whose length is 0 or greater than 4096. After a successful save it should put the text back into the box, make the box visible, collapse shown, and reset the reveal button to "Show". Since I am only changing the declared type, evaluation order and the conditions stay the same. One small point: the `is 0 or > 4096` pattern and the exception message do not change.

For the wallet label, WalletCents probably returns an integral value. Dividing it by 100m promotes it to decimal anyway, so the `:0.00` format should give the same text, for example a total of 1250 still shows as $12.50. Whether that holds depends on what WalletCents actually returns, which still needs a look. If it returns something like a double, the division would not compile without the cast, so I have to confirm the type first.

Tests should pin down that the dialog's copy action copies Password while the box is visible and shown.Text after a reveal. They should check that saving empty text, or text over 4096 characters, raises the "Password must be 1 to 4096 characters." message. They should check that a successful save leaves the PasswordBox visible and holding the saved text. For the wallet label, a test should check that a cents value formats to the same two-decimal dollar string as before.